The festival tasks reached from the event entrance do not work end to end yet. When the server sends the festival's tasks, the entrance's tasks item should open the tasks window on the current day, showing each day's task and whether its prize has been claimed. Pressing a finished task's prize button should send the claim to the server, and the server's answer should mark that task as claimed and update the festival score. Players need this to collect the festival's task prizes, and it should be covered by a test so it stays working.

The other entrance features in this test file are exercised the same way: the fake server sends the data, `Enter` opens the feature from the entrance, buttons are pressed, and `Sent` checks what goes out. The festival tasks are probably only partly wired. Messages 90/1 and 90/2 may not be parsed, or the entrance item for `SystemId.FESTIVE_TASK` may not open `FestiveTaskWindow`, or the claim button may not send anything. I still need to check which of these is missing. Whatever it is, the fix belongs in the data class `FestiveTaskData`, in the window, and in the entrance mapping, rather than in special-casing the test.

The 90/1 payload is what the data code has to accept. It has a `FestivalTaskProto` whose task and score prize statuses are each one zero byte. The open time is an hour ago and the end time seven days on. Then comes one task record with its type, target, count, empty extra arguments, group, id, day, prize type and texts, followed by its prize and a count of seven daily score prizes. With a progress of 1 against a target of 1, day 1's task should report `IsCompleted` through `GetDayTask(1)`. Given the open time, the window should land on day 1. Reading the prize and the score list must keep field positions in step, because a miscount would shift every later field.

The test should pin down four things. No "HasGetIcon" marker appears before the claim. Pressing "ItemBg_Btn" sends 90/2. The reply 90/2 carrying 1, 10, 1 makes the marker appear and sets `CurScore` to 10. Closing the window and leaving the entrance must not throw. The steps that wait on the server's messages use `RunUntil` rather than assuming the work finishes at once.